In Pokročilý výběr, choosing Uložit and then Spustit should run the criterion that was just saved, even when it is not the first in the list. Under Mono, selecting that saved row does not make it the grid's current row, so Spustit runs the wrong criterion.

The setter for the selected row index in the grid checks that the index is within avGridView.Rows.Count. It then takes the first visible column from avGridView.Columns.GetFirstColumn(DataGridViewElementStates.Visible) and sets CurrentCell to that row's cell in that column. Under Mono that call returns no column, even when visible columns exist. The null check then skips the assignment, and the current row never moves. Code that selects a row by name, such as SelectRows used by fillGridDataTable, therefore leaves the grid on whatever row was current before.

I'll find the column myself. I loop over Columns, keep only visible ones, and pick the one with the lowest DisplayIndex. That matches what GetFirstColumn means on .NET, because it also goes by display order and not by Index. The null check stays, so a grid with no visible column still does nothing. A test should add two criteria, call SelectRows("name", "Levné") and check that it returns 1 and that CurrentDataRow is the Levné row.